When the host pauses an online game, a client player can press Return (or Pause) in the pause menu and resume their own game on their own. The client then drifts out of sync with the host. Only the host should control a network pause: the client should stay paused until the host resumes, and the menu should close then.

Today PauseMenu handles every pause the same way. When SelectOption or Pause is pressed, it calls GameDirector.instance.ResumeGame(false) whether the pause came from the local player or from the host's SignalPauseGameplay. A pause that arrives over the network is set up through SetupPause(instigator), so that entry point can tell me which kind of pause this is. I'll record that in a field on the menu and skip the local resume when the pause came from the network. Checking the flag inside the input branch fits better than taking the input away. Input was probably taken away in the past by changing _playerInput, and other menu navigation, such as viewing controls, should probably keep working.

A resume sent by the host still has to close the menu. The network handler probably already does that, but it needs a look. The test in NetworkTests should send SignalPauseGameplay, then press Return and assert GameDirector.GamePaused is still true. Then it should send SignalResumeGameplay and assert that the game is unpaused and no PauseMenu object remains.